When an upload leaves the Folders, Managers or Owners field blank, the connector still sends a single empty-string entry for that field. This affects both the service-side and the desktop-side upload actions. The receiving system then records an empty folder reference or an empty person value. It should record nothing. A blank multi-value field should mean "no values", so an upload without a folder is filed without a parent, and one without owners or managers leaves those unset.

In Load, each multi-value field is trimmed, null-coalesced through NonNull, and split on the " || " delimiter with StringSplitOptions.None. A split like that never yields an empty list. A blank field gives one element, the empty string, and the comments even say so. Later, LoadRecord and the desktop metadata builder guard with `Folders?.Any() == true`. That check therefore only skips the lists when Load never ran. After a normal Load, an empty folder reference and empty owner or manager entries are always sent. That is the cause of the stray empty values.

The narrowest fix is to split with RemoveEmptyEntries. A blank field then becomes an empty list, and the existing Any guards work as they look like they should. I could instead special-case a blank string before splitting, or filter the lists at the point of use. RemoveEmptyEntries handles both the blank field and empty segments (such as "a ||  || b" after trimming) in one place. It also keeps the delimiter behaviour documented in the comment: "a||b" still stays one value. The outdated comments claiming the lists always hold an item need rewriting or dropping. The same change belongs in the desktop action, which has its own copy of the split, and in the service action.

For tests, I want to pin down that an upload with no owners or managers leaves those properties null on the stored record. I also want to check that an upload with no folders at all still succeeds, returns its DOCID reference, and has a null ParentRecId. Since the test helper creates a client per call, I should probably load the desktop connector once per test so repeated Client() calls share it.